When the paged parking-discount query is called with no SortName, or with one it does not recognise, it passes no sort order to the repository. Such requests should fall back to sorting by update date, so that paging works and results come back in a predictable order.

The switch on request.SortName in the paged ParkingDiscount query sets orderBy_predicate only for "CarNo" and for "UpdateDate"/"UpdateDateName". The default branch leaves it null, so an empty or unknown sort name hands the repository a null order expression. That probably gives unordered paging, or a failure, depending on how the repository applies the order. The comment above the switch even records this null case. The smallest fix is to have the default branch also sort by u => u.UpdateDate, which matches the named UpdateDate cases. I also update the comment to say that CarNo is the only special key. I could instead guard against null inside the repository, but that would change every caller. Keeping the fallback here makes it visible where the sort is chosen.

The sort direction still comes from the request, so I leave it alone. A test should page ParkingDiscount rows with SortName left empty and with a made-up name, and check that both return the same ordering as SortName "UpdateDate".